The product page's "add to wish list" and "notify me when back in stock" flows have no end-to-end tests, and the notify flow misbehaves. When the server refuses a restock alert, the app shows an error but then closes the popup and shows the "is observing article" banner anyway, so the user believes the alert was saved. For single-article products, the notify option may also not reflect the stock that was just fetched. I want both flows covered against the stub shop, including the signed-in, signed-out, invalid-input and server-error cases, and the notify popup to stay open with no banner after a failure.

Today `OpenProduct` goes through `SearchJobTests.OpenSearch()`, which always lands in store 121. Every product test so far uses a stocked article, so that is enough. The notify-me flow only appears when an article is out of stock. In the stub shop that is the tent, 7890123, in store 118. So `OpenProduct` needs an optional store that defaults to 121, which keeps existing callers unchanged. It then goes home, calls `EnsureStoreChosen(store)`, and taps the home page's Search itself instead of reusing `OpenSearch`.

Going home reliably is a precondition. The `ToHome` helper routes to `//main_shellitem/home_shelltab/home`. When the previous test left us on another tab, that route switches tabs but keeps the home tab's pushed pages, so the current page may still be a product page. I want the helper to also call `PopToRootAsync` on the current shell section after the route, inside the same main-thread callback, so the wait for `HomeView` is meaningful.

The real bug sits in the notify popup's send handler. Both catch blocks, `FlurlHttpException` → `ShowWebServiceExceptionMessage` and the generic one → `ShowErrorAlertAsync`, fall through to the code that accepts the popup and sends the confirmation. Their comment even documents that. The fix is a `return` after each alert, with the comment changed to say the popup stays open and nothing is confirmed. I prefer this to moving the success code into the try block because it keeps the later off-thread Accept/message code as it is. Separately, for single-article products the stock arrives in `UpdateStockForProductSingleArticle`. I'll refresh `NotifyEmptyStock` right after it, with `StockIndicator.ShowError || IsComingSoon`. It runs through `Dispatcher.RunOnUiThread`, because that code runs after `ConfigureAwait(false)` and the stock state is shown on the UI thread first. Whether anything else already refreshes it still needs a look; probably not at the right moment, given the test has to wait for `NotifyEmptyStock.IsLoaded`.

For wish lists, the tests need several things. Adding to a pre-seeded "Workshop" list for anna should close the popup, set the confirmation to `WishList_HasBeenAddedToShoppingList` with the upper-cased product and list names, and put one item with quantity 1 in the shop's list. Creating a list goes through a Forms prompt. I answer it by subscribing to `Page.PromptSignalName` and unsubscribing in a finally block. "Garage" should add exactly one list both in the popup and in the shop; a whitespace name should add nothing. Signed out, the add should raise a `LoginToEnablePopup` whose description is `WishListsView_LogInToMyBrasavia`. A small `Popup<T>` helper waits until the top popup's view model is of the given type and loaded.

For notify-me, the signed-in case should prefill anna's e-mail. Sending should add one restock alert and close the popup with the `NotifyEmptyStock_IsObservingArticle` banner. To check what reached the server without depending on the model's shape, I serialize `Shop.RestockAlerts` under `Shop.Gate` with `IncludeFields` and look for the e-mail/article/language and store/min-quantity fragments. Empty and "kim at example.com" should mark `EmailValidation` Invalid, keep the popup, add no alert and leave no banner.

For the server refusal, I remove store 118 from `Shop.Stores`, capture the alert through `Page.AlertSignalName`, and restore the store in a finally so other tests are not affected. The test expects the technical-difficulties message, no confirmation, and the same popup still alone on the stack. Those last two assertions are what would have failed before the early returns.